In the MAPort method that looks up a variable's data type through GatewayBindingManager.GetChannelDataType, the local holding the result is named `back`, which says nothing about what it holds. It should get a descriptive name so the method is easier to read and maintain. Behaviour must not change.

The method first calls CheckMAPortState with eSIMULATION_STOPPED and eSIMULATION_RUNNING. It then sets a local DataType to default(DataType) and tries to fill it from GatewayBindingManager.GetChannelDataType(variableName). A ChannelNotFoundException gets its own handling, and other failures are wrapped by Create_eMA_COULD_NOT_GET_DATA_TYPE. At the end the method returns the local. The only problem is that the local is called `back`. That name is unclear and hides the fact that the value is the channel's data type.

I'm renaming it to `dataType` in all three places it is used: the declaration, the assignment inside the try, and the return. The default initialisation, the state check and both catch paths stay exactly as they are. The local is private to the method, so nothing outside it has to change. A test for this only needs to confirm that the returned data type and the exception mapping behave as before.